The vitals list-setting page cannot rely on cデータ_バイタル for loading and saving. Loading does not filter records by the page's 設定画面ID, so it returns the wrong set. Saving a batch where no row has been saved before writes nothing at all. The page should show exactly what was saved for its screen at the chosen date and time, and the first save of a day should persist.

In Loadデータ the filter passes an empty column name to mV4_Ado.SQL_検索_任意のキー together with i設定画面ID. So the condition is not tied to the 設定画面ID column, and the date-time filter is the only one that does anything useful. Naming the column as "設定画面ID" fixes that. In Saveデータ, the loop over iリスト that follows the SelectUpdate block sits inside the If "" <> tbl guard. That loop probably handles rows that have no 更新キー yet. When every row in the batch is new, tbl stays empty and the whole write is skipped. Moving the End If so it closes only the SelectUpdate part lets that loop run every time.

I am also dropping the second argument True from sqlUp.Text("更新キー", True). I am not sure what that flag changes in the key list handed to SelectUpdate, so I need to check it against the other callers. Tests should cover three things. A first save with only new residents must create rows. A mixed batch must update the existing rows and add the new ones. Loading with a different 設定画面ID at the same time must not return rows saved by the list-setting page.